On the Sale tab, pressing Enter in the barcode box ignores what is typed. It always sells department 1 at the ECR's price, whatever barcode or amount the operator entered. Cash payment in another currency sends the wrong currency code. A blank customer name on a current-account document is accepted. The barcode box and both Tax Free boxes also vanish when the campaign panel is shown. Enter should sell the typed barcode, or department 1 when the box is empty, at the amount in the input box. It should honour batch mode, background tickets and the receipt limit, and the tests should cover all of this.

Right now the KeyPress handler on m_txtPluBarcode calls DepartmentSaleTest(1) on Enter and then clears the box. The barcode text and m_txtInputData play no part in the sale. The test helper Sell works the same way: it writes "1" into the barcode box and presses Enter. It gets a 1.00 TL department sale whatever it asks for, so no test can tell a barcode sale from a department sale. I want Enter to go through the same DepartmentSale path the other sale buttons use. It gets TTicketType.TProcessSale, department 1, the barcode text, and getAmount(m_txtInputData.Text) / 100.0 as the price. Empty boxes should still give the ECR's own price, and the tests need to confirm that.

This is better than keeping a separate test-sale routine. Sharing the path means the barcode box picks up whatever DepartmentSale already does: it queues in batch mode, sends to the background handle when chkBackground is checked, and handles the Tax Free flag and the receipt-limit prompt. I mean to test each of those instead of assuming them. Sell becomes Sell(form, barcode = "", amount = "") and fills both boxes before pressing Enter. The old calls keep their department 1 at 1.00 TL result.

The layout has a related bug. The barcode label, the text box and the two Tax Free checkboxes sit inside groupBox16, and groupBox17, the campaign panel, takes its place in the same spot. When a campaign is active the operator cannot scan at all. I'll move those controls straight onto tabPage3 below the group boxes. groupBox16 then holds only the campaign-free sale checkbox. The campaign test should check that the boxes stay visible and that a sale still goes through while the campaign is shown.

Two other handlers are wrong as well. m_btnPaymentCash_Click casts the combo's SelectedIndex to the currency code. It should read the three-digit code at the start of the selected row and fall back to 0 when nothing is selected. The current-account check rejects only a name that is exactly one space. It should reject an empty name, and the test should expect "Lütfen Müşteri Adını giriniz!" after the amount is filled. It should also find "ALI VELI" on the paper.

The edge cases I want pinned in tests are these:
- An unknown barcode such as "123" should come back as 0x0803 and not sell anything.
- A real barcode should print its name and barcode line.
- Tax Free should print the marker and clear itself after the sale. The amount box should also be cleared.
- In batch mode Enter should print nothing and leave the handle at 00000000. It should queue a prepare_ItemSale that the cable send then runs.
- With the stub's receipt limit set low, Cancel on the question "Fiş limiti aşıldı. Faturalı işleme geçmek ister misiniz?" should print nothing. OK should void the receipt, open an invoice and sell the items again.
- Paying 1.00 USD should print NAKİT 32,50, the USD line and the change.

The background-handle test should open the handle through the checkbox and Enter instead of by poking isBackground. It should check that the background handle and the front ticket stay separate. The handle label is the first eight characters of the tree node text. Fiş İptal should void whichever ticket is in front.

Other tests change with this. The single-payment test should check textBox1 for the TOPLAM/KALAN summary. The batch tests in another file need to check that a batch already sent is not sent again, and the bitmap test needs to check that removal really deletes the file. Exact printer lines such as "GIDA" and the TOPKDV position come from the stub, so those regexes need a careful look against real output.